The net worth report and the debtors/creditors age analysis cannot run. Working out asset and liability values at a date throws "not implemented", and so does the recalculation of all account balances. Users need each account's balance stored before these reports read it. That balance is what was paid into the account less what was taken out of it. Budgets, quotations and purchase orders must not count, and nothing dated after the report date may count either. The age analysis also needs the balance split into 30, 60 and 90-day buckets.

Right now calculateAssetLiabValues(date) throws NotImplementedException. The all-balances entry point in the report wrapper throws the same way. Both jobs are the same computation over different sets of entities. The asset one covers dimension_id 4 and 5 at the given date, and the other covers every entity as of now. So I'll write one internal static helper that takes a date and a where-condition on entity. The two callers then become one-liners: "dimension_id in (4,5)" and "1=1" with DateTime.Now.

For each account, the helper sums over tran_group rows, leaving out dimensions 51, 52, 57 and 59, which I take to be the budget, quotation and purchase-order kinds. A group adds its total when to_account_id is the account and subtracts it when from_account_id is. A group touching the account on both sides nets to zero. Groups dated after the report date are skipped, compared on the date part only. A null tran_group_dt is treated as the report date, so it lands in the current part. The age in days then picks a bucket: 90 or more goes to entity_bal90, 60 to 89 to entity_bal60, and 30 to 59 to entity_bal30. Anything younger only counts in entity_balance. Each account gets one parameterised update. I load the groups once and loop in memory rather than issue a query per account. That is simple, though it scans every group for every account.

Tests should check three things. First, a 45-day-old invoice lands in the 30-day bucket, while a same-day payment lowers the balance but not that bucket. Second, net worth at today leaves out a transaction dated five days ahead. Third, the statement's running balance agrees. The test UI helper needs a way to find a form's grid to read the report rows.